The tween update helpers in the in-game screen use one-letter local names (b, c, d, f), and the alpha helper also has an awkward b2 for the blue channel because b is already taken by the start value. Anyone reading the easing code has to map each letter back to the inline comments to see what goes into Equations. I'd like the position and alpha tween updates to read plainly, with names that say start, end, change and result, and blue to be just b. Behaviour must stay exactly the same. This is a readability cleanup only.

UpdatePosition and UpdateAlpha both compute the same four values. They read the start from tween.startValue and the end from tween.tweenValue, take the difference, and pass start, difference, mCurrentTime and totalTime with tween.ease into Equations.ChangeVector or Equations.ChangeFloat. Right now those values are called b, c, d and f, and only the trailing comments say what they mean. In UpdateAlpha the letter b is taken by the start value, so the blue channel has to be called b2. Both problems come from the short names chosen for the easing inputs, not from any logic.

I'll rename the locals in both methods to start, end, change and a result name that fits the method: position for the vector case and alpha for the float case. Once start no longer uses b, the blue channel can drop the suffix and become b next to r and g. I'm keeping the existing "start value", "end value" and "diff" comments even though the new names make them redundant. I considered pulling the shared start/end/change setup into a common helper. I'm not doing it, because one method works on Vector3 and the other on float, and the alpha path has two branches (guiTexture and renderer.material) that each rebuild a Color. A helper would mean generics or duplication for little gain. A plain rename keeps the change small and easy to review.

Every reference has to move with the rename. That covers the Equations call arguments, the Color constructors for both the guiTexture and renderer branches, and the totalTime == 0 early-return branches that write the end value directly. In UpdatePosition that early return assigns end to transform.position. In UpdateAlpha it builds a Color with end as the alpha. I need to check that none of the new names collide with a field or property on the class, because a local called position or alpha would shadow a member of the same name. The fields the method uses, mCurrentTime and tween.totalTime, are untouched, and the clamp of mCurrentTime to tween.totalTime stays as it is.

No other file should change. These are private locals inside two methods, so no caller sees them. The Equations signatures and the tween object fields stay the same.

Nothing observable should change, so a test just needs to confirm that. For a position tween and an alpha tween at a few points (time zero, mid-tween, and after mCurrentTime clamps to totalTime), the resulting position and color should match the current output. The rgb channels should still carry over unchanged from the existing guiTexture or material color. The totalTime == 0 path should still fire tweenCompleteDelegate and apply the end value.